Tidy up the exception handling in the background colour and background image code. One catch block declares an exception variable it never uses, which produces a compiler warning. Another copies the exception into a redundant local and calls ToString on a value that is already a string. I want the same behaviour with less noise.

In the colour handler, `catch (Exception ex)` binds `ex` but never reads it. The message box shows fixed text, so the compiler warns about an unused variable. Dropping the name and keeping `catch (Exception)` removes the warning and still catches everything, so the user sees the same "Don't u know colours" message. In the image loader, `OpenFileDialog1.FileName` is already a string, so calling `.ToString()` on it does nothing. The catch block assigns `ex` to `error` only to read `.Message`, and using `ex.Message` directly is clearer.

I am deliberately not narrowing the catch to specific exception types, such as file-not-found or out-of-memory from `Image.FromFile`. That would change which failures reach the user, and this is meant to be a no-behaviour-change cleanup. Disposal order stays as it is: the new image loads first, then the old `BackgroundImage` is disposed. So a load failure still leaves the current background untouched. A test only needs to confirm that a bad colour name and an unreadable image still show their message boxes.